The login action's failure handler switches on raw numeric server statuses (102, 109, 110, 111, 112) to choose which localized error dialog to show. Nobody can tell what 112 or 109 means without looking elsewhere, and the same codes are repeated across other actions. The statuses should be referred to by readable names so the handlers are self-explaining and consistent.

Right now the onFail switch in this login action maps bare integers to dialogs: 102 shows the generic "Errors/SOMETHING_WRONG" text, 112 the "Misc/RALLEDOR_ACCOUNT_ALREADY_MERGED" text, 111 the email-exists text, 109 the invalid-email text, and 110 the weak-password text. Each returns 1 as handled, and anything else goes to the base handler. The localization keys already say what each code except 102 means, but the case labels don't. I'll replace each literal with a named member of RENVARELResponseCode: BAD_CREDENTIALS, RALLEDOR_ACCOUNT_ALREADY_MERGED, EMAIL_ALREADY_EXISTS, INVALID_EMAIL_FORMAT and PASSWORD_IS_NOT_STRONG_ENOUGH. Behaviour must stay identical, so each name has to resolve to exactly the integer it replaces.

Because status is an int, the members need to be int constants and not enum values. An enum would force casts in every comparison and would not work as case labels without one. The same sweep covers the other actions: RalleDorLoginAction's 102, the 108 logout check, the 107 dynamic-link check, and battle's 29 via BattleResponseCode. A test should feed each status to onFail and confirm that the same translation key is shown and 1 is returned. It should also confirm that an unlisted status still reaches the base handler.